The identifier "pelrimex" is spread across the codebase. It appears in parameters, local variables, a private helper and comments, and in each place it plainly means "ids". In DrainageComparison.Run the parameter that holds the depression ids carries this name, and the comments use it as if it were an ordinary word. Readers have to guess what it means, and it makes signatures harder to understand. We want every such occurrence to read "ids", or the matching camel-case form. Behaviour, cache keys and results must stay exactly as they are. Only the naming and the comments change.

DrainageComparison.Run takes an IReadOnlyList<int> called pelrimex. It uses the list in several places. It computes the wave-speed extent from the deepest matching depression plus carver.MaxDepth, with a 0.1 floor. It builds the members dictionary keyed by each id. It adds the coarse cell under each depression's own point. It builds the cache key from the sorted ids joined by commas, with an "-early" suffix when stopEarly is set. It also projects the AccumulationRain items. The same odd word turns up in AreaClient.ThemesAsync, in DrainageNetworkBuilder.Build's optional filter, in CadastroDb's private query helper, and in TinModel's breakline index list and a doc comment. It is clear what the name means, but it is unclear why it was chosen. In every place it holds identifiers, so "ids" is the honest name.

I am choosing a pure rename over any restructuring. Everything these methods do stays exactly as it is. The cache key still joins ids.Order(), so the key strings stay identical and existing cache entries remain valid. I keep the comment wording and only replace the word, so the explanations about ordering and case-insensitive matching still read correctly.

The renames that can break callers are the public parameter names. A caller that passes an argument by name would stop compiling. That covers Run(ids:), ThemesAsync(themeIds:) and Build(onlyIds:). The private CadastroDb.Pelrimex helper becomes Ids, so every call site in the partial class files has to change with it: AllProperties, AllPeople, the technicians query, and probably others I still need to check. I should search the whole solution, tests and UI code included, for any remaining "pelrimex" or "Pelrimex". That covers named arguments and XML paramref tags such as the one in DrainageNetworkBuilder's summary, which must now point to onlyIds or the compiler will warn. Locals inside TinModel and AreaClient change in place and have no effect outside those methods.

Tests do not need to change unless they use named arguments. A build of the solution is the main check. One regression check is still worth having: a test that confirms Run produces the same cache key, and so hits the cache, whatever order the ids come in. It should also confirm that the early-stop suffix still keeps shortened runs separate from full runs in the cache. A quick grep that finds no "pelrimex" left anywhere would confirm the rename is complete.